Several test classes each carry their own private copy of a "no exceptions were logged" check over Debug.Lines. Most copies look for log lines that start with "Exception", but the mini-game tests use a differently named copy that matches any line containing "Exception". The copies can drift, a fix to one misses the others, and the same check means different things in different classes. I want one shared check that every test calls in the same way, so the guarantee "this playthrough logged no exceptions" is identical across inventory, story, hint/diary, HOG/dialog and mini-game tests.

InventoryTests, HogAndDialogTests, StoryTests and HintDiaryTests each declare a static NoExceptions that asserts Debug.Lines does not contain a line starting with "Exception". MiniGameTests2 declares NoErrors, which asserts no line contains "Exception" at all. Every test ends by calling its class's local helper. Nothing else in these helpers differs. They are the same intent written five times, and one copy is looser about where the word appears.

The need is consolidation. The tests already go through the Play helper for clicks, buttons, save-file paths and visibility checks, so the natural home for the exception check is on Play as well. Every test then finishes with Play.NoExceptions(). I prefer this to a base test class. These classes are plain xUnit classes that only share static helpers, and adding inheritance for one assertion would be heavier than the rest of the harness.

The real edge case is the StartsWith and Contains split. Whichever rule the shared helper uses, one group of tests changes behaviour. If it uses StartsWith, the mini-game tests stop catching lines where "Exception" sits mid-line, for example a type name like NullReferenceException after a prefix. If it uses Contains, the other four classes become stricter and could fail on harmless log text that happens to mention the word. I need to settle this on purpose and not inherit it by accident. Before I decide, I should check what the host's Debug actually writes into Debug.Lines when an exception is logged. I also need to confirm that no current test logs benign text containing "Exception".

Besides InventoryTests, I have to delete the local helper in each of the other four classes and replace every call site. That includes the call inside the try block in MiniGameTests2, whose finally clause must stay as it is. In MiniGameTests2, deleting NoErrors leaves a stray blank line next to Turn, which is harmless. Further test files probably have their own copies too, so I should search the whole test project for any remaining private exception check and any leftover NoErrors reference.

As for verification, the existing tests already exercise the helper at the end of every scenario, so they should keep passing unchanged. It is still worth pinning the shared helper down directly. A test should log a line in the exception format the host produces and confirm Play.NoExceptions() fails on it. Another should confirm it passes when Debug.Lines holds only ordinary messages. That fixes the chosen matching rule so it cannot drift again.